Two sequence helpers give wrong results when their returned sequence is enumerated more than once. ForEach keeps counting indices from where the previous pass stopped. GetDuplicatedItems reports every item as a duplicate on a second pass. Every enumeration should give the same, correct output.

Both problems come from state that is created once per call instead of once per enumeration. In ForEach, the `idx` counter lives in a local that the Select lambda captures. The first pass yields indices 0, 1, 2 and so on, but a second pass carries on from the final count. Select already has an overload that passes the element's position, so I use that. It resets on every enumeration and removes the mutable closure.

In GetDuplicatedItems, `checkedItems` is filled by the first pass. On a second pass `Add` returns false for every item, so Distinct returns {1, 2, 3}, not {2} for {1, 2, 2, 3, 2}. Calling ToList would hide this, but it would make the result eager. Turning the method into an iterator keeps it lazy and makes the HashSet local to each enumeration. One side effect is that a null `src` now throws on first enumeration, not at call time.

Tests should enumerate each result twice and check both passes match: indices from 0 each time, and {2} each time.